When someone scans a QR code to fill in a crypto currency address, the text that comes back is sometimes a payment link with a scheme prefix and query parameters, not a bare address. We need the app to pull out the plain address so the field gets a usable value. Text that holds no plausible address should be rejected.

The extensions here already map a WebMoney currency code to a crypto currency name with GetCryptoCurrencyName, which returns null for currencies that are not crypto. I can use that as the gate, so a scan only yields an address for one of those currencies. A scanned string may be a bare address or a link in the form "scheme:address?params". I strip everything up to the first colon, then any leading slashes, and cut at the first question mark. I considered a regex for each currency, but address formats differ too much for that. A loose check is enough here: one word of ASCII letters and digits, 26 to 100 characters long. Anything else returns null, and so do blank text and a non-crypto currency.

Tests should cover a bare address, a link with a query, a "scheme://" form, an address that is 25 characters and one that is 101, non-ASCII letters, and a currency that is not crypto. The scanner callers probably still need to call this method, and I need to check them.